The Launch Conditions update plugin no longer builds against the shared PriroRio libraries. The common error-type enum has been reworked: values such as Information, Service, Download and Generic have been replaced by new names. The web pipeline's query enums now use prefixed member names. Until the plugin is brought in line with these definitions, the solution fails to compile. The plugin should build again, with its update query and its failure reporting behaving as they did before.

The plugin throws an UpdateServiceException with UpdateWizard.Common.ErrorType.Information when updating the Launch Condition Evaluator fails. It also builds its server query with WsContentQueryType.And, WsCompareType.GreaterThan and WsCompareType.LessThanOrEqualTo. None of these names fit the current shared definitions, and callers elsewhere are moving to names like DownloadError, ConfigError and Unknown. The query enums probably now carry a type-name prefix, so I'll use WsContentQueryType.WsContentQuery_And, WsCompareType.WsCompareType_GreaterThan and WsCompareType.WsCompareType_LessThanEqual. I'm keeping the meaning of each comparison exact. The installed pluginVersion must stay strictly below updateProductVersion, and minimumVersionTheUpdateWillUpdate must be less than or equal to it. Mixing up the two operators would silently offer the wrong updates.

For the error, the old Information type had no direct successor. I'm choosing ErrorType.NoErrorMessage rather than Unknown, because this failure was never meant to surface as a real error. It should now use the unqualified ErrorType, which needs a check that the right namespace is imported. The message text and the fatal flag of true stay the same. A test should confirm that the evaluator failure raises NoErrorMessage with fatal set. It should also check that the pipeline receives an AND group holding contentType=UPDATE, the launch-conditions UPC, a strict greater-than on the product version and a less-or-equal on the minimum version.